The navigator handling in HH_UIController is hard to read. A private property is named with a leading underscore, and its backing field has a double underscore. At a glance, call sites look like they write the raw field directly, even though every assignment goes through a setter that toggles dark backgrounds. I want these names to follow the same pattern as CurrentState, so that readers can see when the setter runs. Behaviour must not change. Back/Enter handling, loading-screen navigation and dark-background switching should all work exactly as they do now.

Right now the controller keeps the active HH_UINavigator in a plain private field called __currentNavigator. It is wrapped by a private property called _currentNavigator. The property's setter does real work. When the new value differs from the stored one, it hides the old navigator's DarkBackground, but only if both the old and new navigators have one. It then activates the new navigator's DarkBackground if there is one, and stores the value. The getter just returns the field.

The trouble is the names. In this class, a single leading underscore already means "backing field": _currentState is the serialized field, and CurrentState is how it is read elsewhere in the file, for example in the tutorialRunning check. The navigator breaks that pattern. The property wears the underscore, and the field gets a second one. So lines like the assignments after activating a state object or showing the loading screen read as raw field writes, when they actually trigger the background logic. The same goes for the reads in the Back and Enter handlers. That is the kind of misreading that leads someone to bypass the setter or to add duplicate background toggling.

My plan is to rename the property to CurrentNavigator, matching CurrentState, and the field to currentNavigator. I considered giving the field the name _currentNavigator to mirror _currentState. I decided against it because reusing the property's old name for a different member makes any leftover or merged reference silently bind to the field. That would skip the setter without a compile error. A name that did not exist before avoids that trap: anything missed fails to build instead. The property stays private, without an access modifier, so nothing outside this class can depend on either name.

Every use has to move over. The getter, setter and comparison inside the property switch to the new field name. The assignments in the screen-switching loop, in the two places that activate a state object, and in the loading-screen setup switch to CurrentNavigator, and so do the reads in the Back and Enter handlers. The comment next to endCycle mentions the old property name, so I'll update it as well. The comment above the loading-screen assignment claims the setter does not replace the navigator while loading. The setter itself contains no such check, so whether something else enforces that still needs a separate look. This rename leaves that behaviour exactly as it is.

On Unity specifics: the old field is not marked [SerializeField] and is not public, so Unity never serialized it. Renaming it should not drop any inspector-assigned value or need a FormerlySerializedAs attribute. Nothing reaches these members by reflection or string name as far as this class goes, though a quick project-wide search for the old identifiers is cheap and worth doing.

Since this is meant to change no behaviour, verification means confirming the existing flows still behave the same. When moving between two screens that both have a DarkBackground, the old background should be hidden and the new one shown. When moving to a screen without one, the previous background should stay up. Setting the same navigator twice should change nothing. Back should still trigger the navigator's Back button, including the click-sound path on the upgrade screen. Enter should still fire Forward only when it is active in the hierarchy and no tutorial is running.